The drawn-object icon component does not build against the current helper code. It calls the bounds-measuring and visibility helpers as if they were methods on a GameObject, but the project's shared helpers no longer take that form. The icon should compile again and behave exactly as before: measure the drawn object, scale it to fit its target area, re-centre it, and make it visible once. Shop and progression icons depend on this.

Right now the component measures m_drawnObject.Root with Root.GetTotalBounds() in three places: once before ScaleToFitInTargetBounds, once after the x-fit rescale, and again inside the branch that rescales for y. It also calls Root.SetVisibility(VisibilityID.Visible) the first time through, guarded by m_initializedVisibility. All of these are written as instance-style calls on the GameObject. Those helpers are probably exposed now only as plain static methods on Globals, which take the GameObject as their first argument. The related shop and progression code calls them the same way, for example Globals.GetTotalColliderBounds and Globals.SetLocalScaleToXOnLargestSide.

The fix I'm making is a straight call-site rewrite. Each call becomes Globals.GetTotalBounds(m_drawnObject.Root) or Globals.SetVisibility(m_drawnObject.Root, VisibilityID.Visible). I could instead add extension wrappers back so this file stays untouched. I'd rather not: that keeps two spellings of the same helper alive, and the other callers are already moving to the static form. The order of work has to stay as it is. Bounds get measured again after every change to localScale, because the y-fit ratio is computed from the bounds after the x-fit. The visibility call must still run only once.

Other files still using the old call style need a look, since the same compile break probably hits them too. A test should check that an icon built from a wide or tall prefab ends up within its target bounds in screen pixels. It should also check that the icon is visible after its first update, which confirms the rewritten calls behave the same.